Undo and redo in the cube editor are unreliable. Undoing a removal rebuilds the cube in the wrong place, at the wrong size and in the wrong colour. Redo replays the step that is already applied instead of the next one, and redoing a removal leaves the cube in the scene. Holding the mouse to paint floods the history with one entry per frame, even on cubes that already have the colour. When the last cube is removed, no new origin cube appears. All of these should behave correctly so that people can build and step back through their history.

The history is a list `lActions` with a `pivot` index. Undo works on `lActions[pivot]` and then decrements the pivot, so the pivot points at the last applied entry. Redo does not follow that. It checks `pivot < lActions.Count` and then reads `lActions[pivot]`, which re-applies the entry that is already in effect. For "Paint" this swaps the colour back, which is really a second undo. The next entry to redo is the one after the pivot, so I want both the bounds check and every index in `checkRedo` to use `pivot + 1`. For "Remove", redo currently only moves the pivot and never takes the cube out again. It needs to destroy the object stored in that entry.

The wrong placement on undo comes from the call sites. `addAction` takes scale before position, but "Remove" and "Paint" pass the position first. The existing comment even admits that the stored scale holds the position. Undo then instantiates at `lActions[pivot].pos` with `scale` applied, so the cube comes back swapped. I would rather fix the arguments at the two call sites than teach the undo code to read the fields backwards, because that keeps `scale` and `pos` meaning what their names say for any other code that reads them. Undo of a removal also ignores the stored colour, so the rebuilt cube takes whatever colour the prefab has. I set the material colour from the entry.

Rebuilding after a removal makes a new GameObject. Every older entry that named the destroyed cube, such as earlier paints of it, would still hold a dead reference, and undoing or redoing them would fail. So I walk the list and repoint any entry whose first object is the removed one to the new cube. This comparison has to be `ReferenceEquals`. Unity's overloaded equality treats every destroyed object as null, so two different destroyed cubes would compare equal and I would repoint the wrong entries. The loop reads `gArray[0]` on every entry. I still need to check that "Add" and "Divide" entries always carry a non-empty array, or guard the access.

Painting runs while `GetMouseButton(0)` is true, and that holds every frame the button is down. I only want to record a "Paint" entry and apply the colour when the hit cube's colour differs from `tempColor`. A stroke across many cubes still records one entry per cube. Resting on a cube records it once.

When every cube has been removed, the origin-cube check uses `objs.Length < 1`. `Destroy` is deferred, so a cube removed this frame probably still turns up in the array as a destroyed reference. Testing that every element is dead with Unity's implicit bool (`!o`) covers both the empty array and the array of destroyed cubes, while `TrueForAll` on an empty array still returns true.

Tests should cover these cases. Remove a painted, scaled cube and undo: the rebuilt cube should have the original position, scale and colour. Then redo: that cube should be destroyed. Paint, undo, then redo: the colour should end up as painted. Undo of a paint made before a remove/undo cycle should act on the rebuilt cube. Holding the button over one cube should add exactly one entry. Removing the only cube should spawn a new origin cube.